When the assistant looks up selectable resolutions for equipment that has capability info, the result does not fit the resolution list the assistant now keeps. Both the capability-info path and the other path should yield the same kind of list, so one code path handles either.

Right now, when `GetEquipmentType(catalogName, version).GetInfo("CapabilityInfo")` is "True", `info` is assigned straight from `CapabilityInfoCommon.GetResolutionTypes(dispCatalogName, version)`. The other branch probably reads the equipment's catalog row, and that helper returns a `Collection<ResolutionType>`. So `info` is most likely a `Collection<ResolutionType>` now, while the capability helper probably still returns some other list type. I'll wrap its result in `new Collection<ResolutionType>(...)` at this call site. I won't change the helper's return type, because other callers may rely on it, and the sibling helpers in that class for streams and frame rates already return `Collection` types.

One caveat: the `Collection<T>` constructor wraps the list it is given and does not copy it. If the helper returns an array or a shared list, adding to or removing from `info` would throw or touch that source. I need to check how `info` is used afterwards. A test should confirm that capability-info equipment and catalog-only equipment both give the expected resolution choices, including an empty result when no entry is found.